Every call to CalcOveralls in this form casts its grid argument to DataGridView, as in (DataGridView) this.hDataGridView7. The grid controls are already data grids, so the cast adds nothing and clutters the totals recalculation in the clear, refresh and grouping handlers. The calls should pass the grids directly, and the totals must still be recalculated exactly as they are today.

The clear, refresh and grouping handlers recalculate totals by calling CalcOveralls on hDataGridView7, hdgvTaj1 or hdgvTaj2. Each grid is wrapped in an explicit (DataGridView) cast first. These grids are probably a DataGridView subclass, so the upcast is implicit and the cast is only noise. I still need to confirm the declared types of hDataGridView7, hdgvTaj1 and hdgvTaj2. I also need to confirm that CalcOveralls has a single overload taking DataGridView. If a more specific overload exists, dropping the cast could silently switch which method the call binds to.

I am only removing the cast. I am not changing the parameter type or adding an overload, because the behaviour must stay identical. The grouping branches still recalculate both the source grid and the target grid, since rows leave one grid and a summary row is added to the other. Other files that call CalcOveralls may carry the same cast and can be tidied the same way. A check should pin down that the project builds and that the totals after clear, refresh and grouping match the current results.